The cash-transactions handler refers to `BaseCurrency` and `Master.Currencies` by short names. Those names are ambiguous or no longer resolve the way they should, so the handler breaks or risks binding to the wrong type. It should point at the intended base-currency query and master currency list without ambiguity.

Today the handler sets the JSON content type and then calls `BaseCurrency.GetBaseCurrency(this.Objects, this.FileID.Value)`. It builds a key-to-code dictionary from `Master.Currencies.All`, which throws KeyNotFoundException later if an account's currency key is missing from that list. Both short names depend on whatever `using` directives and namespace nesting are in effect. The handler's own namespace sits under `ManagerServer.HttpHandlers.Businesses.Business`, so `BaseCurrency` or `Master` can probably resolve to something nearby rather than the Manager types. The inter-account transfers handler has the same problem with `BaseCurrency` and `Currencies`.

I'd rather fully qualify the calls as `Manager.Query.BaseCurrency` and `Manager.Model.Master.Currencies` than add or reorder usings. Usings stay fragile against further namespace moves, and aliases would spread across many handlers. The behaviour stays the same, including the KeyNotFoundException comment. Other handlers using these short names still need a look, and the check that matters is that the project compiles and returns the same JSON.